The ButtonPressedDown script sends every pointer event to a private method named Info(). That name says nothing about what the method does: it recomputes and applies the button's action state, and forces everything off while paused. It should get a descriptive name so readers aren't misled.

Right now OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp each update isPointerOver or isPointerDown. Each then calls Info(). Its summary comment says the action is active only while the pointer is over the button and held, and that everything is forced off while UiManager.Instance.IsGamePaused is true. "Info" sounds like logging or a query, not a method that changes state, so I'm renaming it to ApplyButtonState. The same kind of cleanup is happening elsewhere, for example moveSomehow becoming moveDiff and rifleId becoming shotgunId.

This is a pure rename. The body and the four handlers' logic stay the same. Info is private, so only the call sites in this class need updating, but I'll grep for any SendMessage or string-based invocation of "Info" just in case. No new test is needed beyond confirming the script compiles. Pressing, sliding off and releasing, and pausing should behave exactly as before.